The string helpers pass the "whole string" count to StringAssign and StringAppend as the raw literal 4294967295u. A reader has to recognise that number as the all-ones sentinel meaning "to the end". We want these call sites to state that intent plainly, with no change in behaviour, so the code is easier to read and review.

In this file, the copy helpers that build a NarrowString from another string call StringAssign with offset 0u and count 4294967295u. StringAppend and StringAddAssign forward to the four-argument StringAppend with the same pair. That literal is the maximum 32-bit unsigned value, used as a "take everything" count. I'll write it as uint.MaxValue. It is the same constant, so the compiled value and overload resolution do not change. It just names what the number means. I could add a local npos-style constant, but uint.MaxValue is already self-describing and needs no new symbol. This is part of a wider tidy-up where redundant casts are also being dropped, for example the casts to NarrowString* and TemplateVarVector* in other files.

Nothing here changes behaviour, so no new logic needs testing. Existing tests that copy or append a full string should still pass. A focused check would assign and append a source string and confirm the whole content comes through. I should also search for any remaining 4294967295u sentinel uses elsewhere, to keep the code consistent.